"Split after page N" gives the wrong pages. With the spinner at 3 on a seven-page file, page 4 is missing from the output and every file's number is one too low. Split should write pages 4 to 7 as 4_doc.pdf to 7_doc.pdf. Separately, prefix tags such as [TIMESTAMP] and [BASENAME] should be resolved in split file names. Both prefix boxes need a right-click menu for inserting the tags.

Right now the udSplitAfter_ValueChanged handler and cmdSplitRun_Click both set pdfSplit.StartPage to the spinner value plus one. The run handler only does this when SplitType is "SPLIT". PdfSplit's SPLIT loop treats StartPage as a zero-based page index, starting at i = StartPage, but it names each file with i. So a spinner of 3 starts at index 4, which is page 5, and writes it as "4_". Page 4 is lost and every label is off by one. I'll have the form pass the spinner value unchanged, so 3 means index 3, which is page 4. PdfSplit will name files i + 1, the same as the other modes already do. I could instead keep the +1 and subtract in the loop, but then SPLIT would be the only mode whose StartPage isn't a zero-based index. In the run handler I'll also set StartPage to 0 for every other mode rather than trusting whatever SplitValidateFile left. A spinner of 0 then splits the whole file. A value at or past the page count writes nothing.

For prefixes, PdfSplit will resolve the tags once per run and use the result in every branch. The split only understands [TIMESTAMP] and [BASENAME], so txtSplitPrefix gets the menu type 0 variant. txtRotatePrefix gets the default menu. While in PdfSplit, burst progress should probably divide by the document's page count instead of EndPage. A test should pin a seven-page file with spinner 3 to exactly 4_doc.pdf through 7_doc.pdf, with 4_doc.pdf holding page 4.